Scripted taps and drags can only reach the first active object with a given name. The buttons of a tower ring all share one name, so a script cannot tap the second or third button. Test code works around this with private tap helpers of its own. Scripts should be able to pick the n-th active object of a name, and tests should be able to tap a specific object through the host, not through copies.

Right now Host.Tap and Host.Drag resolve the name with GameObject.Find. That returns one active object, so same-named ring buttons beyond the first cannot be reached. When the lookup fails, each method prints "no active object" and returns true. Two test classes work around this the same way. GameGUITests has its own Tap(Component) and GameLevelTests has TapAt, and both feed touches through Input.SetTouches and UnityHost.Step themselves. They differ slightly: one sets fingerId and the other does not. I'd rather fix this at the host. I'll let a name carry a "#n" suffix meaning the n-th active object of that name, counted over FindObjectsOfType(Transform) with activeInHierarchy. A plain name still goes through GameObject.Find, so paths keep working. Both Tap and Drag will share this lookup, along with the not-found message.

I'll split Tap so that a public Tap(GameObject) does the Began/Ended touches and then calls Release. The tests can then call Host.Tap(obj.gameObject) and drop their copies. GameLevelTests.TapAt keeps its Run(0.5f) afterwards. Edge cases: "#0", an n larger than the count, and a name with two or more '#' all find nothing and only log. A non-numeric suffix makes int.Parse throw. Object order from FindObjectsOfType is probably not guaranteed, so "#n" may not match the on-screen order. Tests should check that the right ring button gets tapped through the new overload, and that the existing plain-name taps still behave as before.